In the asteroid scripts, each `OnTriggerEnter` handler names its collider parameter `Asteroid`, in the medium asteroid script and its siblings alike. The name is misleading: the same handler also deals with the player ship, and the name sits awkwardly next to the `Astroid` tag and type names. Anyone reading the handler has to keep reminding themselves that "Asteroid" means "whatever we just touched". I want the parameter named for what it really is, using the same convention in every asteroid-like script. Collision behaviour must stay exactly as it is today.

In `Med_Asteroid`, `OnTriggerEnter(Collider Asteroid)` checks the other object's tag against `Astroid`, `Med_Asteroid`, `Small_Asteroid`, `Rare_Asteroid` and `Player`. For the large, medium and rare cases it reads the other body's `Rigidbody` velocity into `rigCheck`, zeroes its own velocity and pushes itself with `AddForce(moveDirection * explMod)`. For the small case it only plays `collision1`. In the `Player` branch it clears `moveDirection` by subtracting each component from itself, adds the ship's x/y velocity, bumps `asteroidSpeed` and applies the force. None of that logic is at issue. The problem is only that the parameter is called `Asteroid` even when the collider is the player, and the name is only one letter off the `Astroid` tag checked on the very next line.

I'm renaming it to `other`, which is the usual name for a trigger's collider and says nothing false about it. A more specific name, such as something ship- or rock-specific, would be wrong in at least one branch. Restructuring the handler into a single tag switch would also tidy things, but that goes beyond the naming complaint and would put behaviour at risk. I'm keeping this to a pure rename.

The same handler pattern exists in `Astroid`, `FragmentControl`, `RareAsteroid` and `Small_Asteroid`, so I'll apply the identical rename there too. That way every script reads the same. Inside each method every use has to follow: the `CompareTag` calls, the `GetComponent<Rigidbody>()` reads feeding `rigCheck` or `Direction3`, and the player-velocity additions. A leftover `Asteroid.` would probably fail to compile, unless it happens to resolve to some type of that name. I'll search each file rather than rely on the compiler. Unity binds `OnTriggerEnter` by method name and signature, not by parameter name, so the message hookup isn't affected. The missing-`Rigidbody` case, where `GetComponent` returns null, is handled no differently before or after.

Since nothing should change at runtime, a test should pin the existing outcomes for each tag. For the large, medium and rare cases, this asteroid's velocity is zeroed and a force is applied along the other body's velocity. For a small asteroid, only the sound plays. For a player, `asteroidSpeed` goes up by one and the push follows the ship's x/y velocity. Comparing these before and after the rename is enough.